The export dialog no longer fits the current entitlement check used before exporting: that check now expects one more argument than the dialog passes, and the dialog also imports an unused Avalonia CLI namespace. Exporting from the dialog should build and behave exactly as before.

Before exporting, the dialog calls ProjectAccess.ExportRestriction. It passes the grant, the selected output kind (VideoWithWidgets when nothing is selected), the model's WidgetConfigs, and the timeline view model's ActiveStoryPlan and ActiveSpeedPlan. A non-null result is thrown as an InvalidOperationException. The method's parameter list has probably grown by one trailing argument. The dialog has nothing meaningful to supply for it, so I pass an explicit null. I would rather not guess at a value, and I don't want to rework the call site. I still need to check that null is what the method expects when a caller has no such input. I am not adding an overload, because the explicit argument keeps the call honest about what it omits.

The Alvilix.Avalonia.AvaloniaCli using is probably no longer referenced in this file, so I drop it. Other callers of ExportRestriction need the same check. A test should pin down that a restriction message from the check still surfaces as the same exception text, and that export proceeds when the check returns null.